The CMake project code is hard to read and maintain. Build target members have one-letter names, so it is unclear which value is the source directory, the build directory, the raw CMake target model, the debug target or the output path. The settings-save override also has an unclear name. Several nested helper classes use fields whose meaning is not documented where the classes are defined. I want clear names and short documentation with no change in behaviour. I also want callers outside the project class to have a simple way to save a project's settings to its own settings file.

Most of this file's logic depends on ProjectModel2.ProjectTarget, and the names used to reach into it give no clue to their meaning. The code reads the raw CMake model through p (and through y in the target tree item), the source directory through h1, the per-target build directory through i, the debug target and output path through l and u, and the target collection through b. The logic is simple. MatchesTarget builds a group path from the source directory, IsBuildableTarget rejects "UTILITY" targets, and header discovery walks every target. But with these names each read needs a lookup. I will rename them to RawModel, SourceDirectory, BuildDirectory, DebugTarget, OutputPath and Targets. I will update every use here and in the target tree item, and probably in other files that touch the same members.

It matters that this is only a rename. MatchesTarget has to return the same paths in all cases: a joined subpath when c is given, the bare source directory when b is false, the single unique parent directory, or the shortest common directory when every other one starts with it. IsBuildableTarget keeps its null-conditional form. A null target still counts as buildable, and a target with a null raw model still throws as it does now. The target-type counting loop still skips entries whose RawModel is null. The synthetic executable target built from a debug file keeps the same raw model fields and now sets DebugTarget and OutputPath.

For saving settings, the virtual r2_2 becomes SaveSettingsAs. The override still copies the startup target into MainCMakeTarget when the build settings are CMake settings, and then calls the base. The outer method copies ProjectItemSettings and the per-target settings into m_ModeSettings before it calls SaveSettingsAs. Nothing public does "save to my own file". So I will add SaveSettings, which calls the interface method s1 on cy2 with ProjectSettings.SavedFileName and true. I could call SaveSettingsAs directly, but that would skip copying the tree and per-target settings. Going through the interface probably reaches the method that copies them first. The meaning of the boolean is still unclear to me, and I should check it before I depend on passing true.

The nested partial classes SettingsFileSource, SymbolFindResultNode, CMakeBuildRequest and StartupTargetProvider use fields like this.a, this.b and this.h. I want those fields declared inside these classes, next to the code that uses them, with a short summary of each. For CMakeBuildRequest that means: the single-file build mode, the install flag, whether the raw terminal is released, the single source file, and the target, which is null for a whole-project build. The declarations must keep their current types and accessibility, and they must not clash with a declaration elsewhere in the partial class. That needs a compile check.

A few things need care. One condition in the target tree item still reads target.y?.name right before the renamed use, and any remaining old-name references elsewhere have to be found by building the solution. Overrides of r2_2 in derived project classes, if there are any, must be renamed along with it.

For tests, I want to confirm that MatchesTarget returns the same strings for a single directory, nested directories and unrelated directories. I also want to confirm that a UTILITY target is still not buildable and that the build request still sets BuildDirectoryOverride and SpecificTargetName the same way, including the rule that an alternate name overrides the CMake name. Finally, calling SaveSettings should write to SavedFileName with the current per-target settings and the startup target as MainCMakeTarget.